When a drag starts more than once on the same element, the lost-capture handlers stack up. A single capture loss then runs the drag-cleanup logic several times. Each drag start should leave exactly one lost-capture subscription per capture event on the element, so cleanup runs only once.

When a drag begins, the code captures the device and then subscribes DragedLostCapture to LostMouseCapture and LostStylusCapture. Depending on whether the element is a UIElement, UIElement3D or ContentElement, it also subscribes to LostTouchCapture. It always uses += and never checks for an existing subscription. If the handler is not detached on every path before the next drag (it probably is not, or not reliably), each new drag adds another copy. A later capture loss then invokes the handler several times.

The simplest fix is to unsubscribe right before subscribing, on each of the three capture events. Removing a handler that isn't attached is a no-op, so this is harmless on a first drag. It also avoids adding a tracking flag. The type branches stay as they are, since LostTouchCapture is declared separately on each type. A test should start a drag twice on one element, force a capture loss, and assert that DragedLostCapture's cleanup runs once for mouse, stylus and touch.